The result type of a CAN code generation run has an unclear name, GenerationResult2, and its factory methods share an opaque name that says nothing about the kind of result. Callers such as the validator, the panels and the report builder are harder to read than they should be. Give the type and its factories names that say what they produce.

Today CodeValidator.Validate and AddDirectoryLayoutIssue take a GenerationResult2. That same class is what the pipeline returns, what the controller keeps in LastResult, and what the report builder wraps with metrics. It has two static factories, both named btp. One builds a failed run from messages and counts. The other builds a finished run from files, where warnings give GeneratedWithWarnings. The numeral suffix and the unclear factory name hide what the type is. I rename the type to CodeGenerationResult and split the factories into Failed and Completed so that every call site says which outcome it makes. A purely mechanical rename keeps behaviour the same.

Every reference has to follow: the pipeline interface, ReportValidator, ReportBuilder, both generation panels, the controller and the tests. The same pass also gives DatabaseStatistics.bxx and the lf class readable names. The existing tests should still pass with the new names. One test should keep checking that a run without a Python interpreter ends in a failed status with the not-found message logged.